When a member submits a new hymn for review and the send to the community server fails (for example because they are not signed in), the app still saves the hymn on the device as "held for review" and closes the form. The result is a local hymn tied to a proposal that never reached the AppManagers. What I want is for a failed submission to keep nothing: the member should see why it failed, for instance that they need to sign in from Settings, and the form should stay open so they can try again.

Right now AddHymnViewModel's save path calls `_community.SubmitHymnAsync`. If that throws, it generates a fresh Guid as the request id and swaps in a "could not be sent" message. It then sets the community SourceKey from that id, adds the hymn to the repository and navigates back. So a failed send leaves behind a hymn keyed to a request the server has never seen, and the form is gone. I'll build the SourceKey directly from the returned request id inside the try block. In the catch I'll show a "Submit for review" alert saying the hymn could not be sent and so is not kept, with the exception message appended, and then return before `Repository.AddAsync` and `GoToAsync("..")`. The success alert stays as it was. The class summary also has to change, because the order is now: send first, and keep only once sent.

The test in StartAndHymnScreenTests has been signing bob in before it opens the form, so it never hits the failure path. I'll move the sign-in to after the second save attempt. While the member is still signed out, the test should check three things: an alert starting with the "could not be sent, so it is not kept: Sign in from Settings" text appears, the current page is still AddHymnPage, and the repository has no hymn with that title. After signing in, the same model should save, return to HymnListPage and show the "Submitted for review" alert.